In the calculation dialog, the price for an external service (PreisFremdleistung) is shown with the general decimal-place setting, not the one meant for money. Monetary amounts should be displayed with the currency precision so prices appear consistent and correct.

When a list item for an operation with technology data is selected, the dialog fills tb2 with the Fremdleistung price of the tagged AG_mit_Technologiedaten object. Today it formats that value with this.anzahlNachkomma, the general decimal-place format. Nearby code shows that quantities get their own precision from MengenAngabenNKS_PPS. A price is a monetary value, though, so it should follow the money precision, this.anzahlNachkommaGeld. With the general format, a price can show too few or too many decimals compared with other currency fields.

The fix is to swap the format argument for the money format in this one place. The label texts and the quantity control setup stay as they are. I should still check that anzahlNachkommaGeld is set before this code runs. I should also check whether other price fields in the class use the same wrong format. A test should confirm that a price such as one with several decimals is shown in tb2 with the currency decimal count.